The CLD command-type and file-type enums carry inconsistent member names, such as cmdComment, CLDComment, cctOrigin and FileTypeTechOperation. The result is that callers in this code spell the same command several ways. I want one consistent, prefix-free naming used everywhere, so that the code reads and compiles uniformly.

In this file, two loops scan fl.Cmd for a specific command. One looks for the comment whose CLDataS starts with "@", and the other takes the first load-tool command and stops. Both compare CmdType against CLDCmdType.cmdComment and CLDCmdType.cmdLoadTool. Elsewhere the same members are spelled CLDComment, cctComment and other variants. The enum is being settled on plain names like Comment, LoadTool, Origin and Unknown, so these old prefixed names no longer match the enum. The fix is purely mechanical: switch both comparisons to CLDCmdType.Comment and CLDCmdType.LoadTool and leave the loop logic and the casts alone.

I am renaming rather than adding aliases, because keeping several spellings is exactly the inconsistency being removed. Other call sites need the same treatment, including the factory switch, GetCommandType's out-of-range return and the file-type mapping. Some names change more than the prefix, for example PPrint and WaitSyncPoint, so each one needs a look. A test should confirm that the comment and tool lookups still find the same commands as before.